The ping-pong match setup fills the per-side ball data with bare numeric slots 0, 1 and 2. The opponent's timing selection loop also stops at a hard-coded 4. Both numbers silently assume a particular layout of the ball-side and timing enums. Reordering or extending those enums would then mis-assign sides or skip or overrun timings without any error. The indexing should follow the enums directly, so the code stays correct if the enums change.

Today the setup code stores `middleBallSide` at index 1, `leftBallSide` at 0 and `rightBallSide` at 2 in `m_BallSideData`. The reader has to know that this matches the order of `E_BallSide`. If that enum is ever reordered, the "hit-left" trigger and the P2_L/P1_L serve positions would land under the wrong side with nothing to flag it. Likewise, the opponent timing loop runs `while (timingIndex < 4)`. That 4 is probably meant as the number of `E_BallTiming` values, but nothing ties the two together. I'll index with `(int)E_BallSide.Left`, `.Middle` and `.Right`, and bound the loop with `(int)E_BallTiming._COUNT`, which the enum already provides. Behaviour stays identical as long as the current enum values match the old literals, so I need to confirm that Left, Middle and Right are 0, 1 and 2 and that `_COUNT` equals 4.

I'm not adding a dictionary keyed by enum or restructuring `BallSideData`. Casting enums to indices keeps the existing array and its callers untouched. One thing still needs a look: `m_BallSideData` is allocated elsewhere, and its size should follow the side enum's count too, or extending the enum would overflow the array. The loop body indexes `m_TimingChances[chanceIndex]`, so that array must hold enough entries for every timing value. A test should check that each side's trigger name and serve positions are stored under the matching enum key, and that the timing loop visits every timing value exactly once.